The class-reference type nested inside TCustomForm, and the marker enum used by the CreateNew-style constructors, carry meaningless short names. Today users see `nr`, `avu`, `anv`, `avt` and `vk`, and the same goes for the scroll-box and scrolling-control counterparts. Anyone subclassing forms or creating forms through a class reference has to know these names. Give them readable names that match what they do. Creation and constructor behavior must stay exactly as it is.

TCustomForm's nested metaclass `nr` derives from `TScrollingWinControl.ns`. It holds a singleton in `avu`. Its `anv(AOwner)` builds a form through the one-argument constructor, and its virtual `avt(AOwner, Dummy, f)` forwards to the CreateNew overload. `f` is typed `vk`, a byte enum with only `NONE`. The static constructor sets the singleton and then forces TCustomForm's class constructor to run. None of these names says what the member is for. Subclasses such as TForm's MetaClass and TCustomDockForm's DockFormClass have to override `anv` and `avt` and point `FClassParent` at `nr.avu`. That makes the inheritance chain hard to follow.

I'll rename them to MetaTCustomForm, Instance, Create, CreateNew and TCreateNewMarker, and use the matching names up the chain: MetaTScrollingWinControl.Instance and MetaTScrollBox. Layering friendly wrappers on top instead would leave two names for the same override point, so a plain rename is cleaner. Because `anv`/`avt` are overridden elsewhere, every override, every default `DefaultParameterValue(vk.NONE)` and every `FClassParent` assignment has to move in the same step, or the build breaks. Other metaclasses referenced by short names, such as EInvalidOperation's, get the same treatment. Order in the static constructor stays as it is: Instance first, then RunClassConstructor. A test should check that Create and CreateNew on each metaclass return the right concrete type, and that FClassParent links to the parent's Instance.